In the proxy queue code, message properties such as RemainingTimeToLive, MessageHandle and Reliability are read through explicit casts of IJsMessage to ISIBusMessage. The casts add noise, hide which interface actually supplies each member, and would throw at runtime if a message didn't implement ISIBusMessage. The goal is to read these properties straight from the message, with expiry checking, unlocking and the recoverability decision behaving exactly as they do now.

Right now the expiry check casts the message to ISIBusMessage to get RemainingTimeToLive, where -1 means it never expires. It casts again to get MessageHandle, once for the debug trace when the message has expired and once to build the array passed to convHelper_.UnlockSet. IsRecoverable does the same to read Reliability. Other code already treats `message` and `mess` as IJsMessage. Since these members are probably reachable through IJsMessage itself, for example because it extends ISIBusMessage, the casts do nothing useful. They only risk an InvalidCastException for no gain, and they suggest the types are weaker than they are.

I'm dropping the casts and using the members directly on the typed variable. I'm not adding a helper or a local ISIBusMessage variable, because that would keep the idea that a conversion is needed. I should confirm that IJsMessage exposes RemainingTimeToLive, MessageHandle and Reliability, or inherits them, with the same types, so that no other files need to change. If it compiles, behaviour is unchanged. Tests should cover a message with TTL -1 staying unexpired, an expired message being unlocked by its handle, and IsRecoverable still comparing the message's Reliability against the configured unrecoverable level.